When I type a custom resize width or height in inches, the fractional part is dropped. 8.50 inches is treated as 8 inches, so the page comes out the wrong size. Fractional inch (and other fractional) sizes should convert exactly, so 8.5 inches at 600 dpi gives the right pixel width.

Right now the resize branch reads numResizeWidth.Value and numResizeHeight.Value into ints. That cast truncates before any unit conversion happens, and the existing comment even says so: 8.50 becomes 8. The DPI-based cases then multiply an already whole number, for example hh = (int)(h * dProp.filProp.ImageDPI) + 1, so the fraction is gone before it can count. I'll read both spinner values as double so the multiplication by ImageDPI sees 8.5 and truncates only the final pixel count. I'll also update the comment.

Since w and h become double, the pixel case can no longer assign them directly to ww and hh. It needs an explicit (int) cast, which keeps pixel input as whole units, as before. Other branches using w or h probably need a check that they still compile and behave the same. The test should pick the inch unit, enable ResizeByMouseKey, set the width to 8.5 and assert that ResizeWidth is 5101 at 600 dpi (8.5 × 600 + 1). With the old truncation it would be 4801.